Reporting slices are not consistently treated as direct children of their Reporting. A Reporting's slice collection is meant to hold only slices with no report id, and a slice that names a report is meant to belong under that report alone. Today, checking a slice's parent and notifying parents after a change do not follow that rule the way the collection load does. As a result, a Reporting's in-memory slice list can disagree with what loading it returns. Both paths should apply the same "report id is null" rule.

In the ReportingSlice parent logic, IsMyParent treats the Reporting as a parent when its id matches IDReporting and ExtraCollectionFilter on IDReportingReport passes. OnObjectParentChanged calls ApplyParentChanges for IDReporting only when that same filter passes, and it always applies IDReportingReport. Both filter calls pass NullCompareLogic.Default. The Reporting's slice collection, however, loads with IDReportingReport under an Is filter. The doc comment also states the intended meaning: the Reporting parent applies only to slices without a report. Default probably does not express that, so the two code paths are asking a different question from the load filter.

The fix is to pass NullCompareLogic.IsNull in both places. ReportingFolder uses IsNull for the same "parent only when the sub-parent id is null" rule, so this keeps the objects aligned. I could compare the raw value to null directly, but ExtraCollectionFilter is the shared mechanism, and staying with it keeps the semantics tied to the selection filter the collections use. The clause that matches the report parent through IDReportingReport stays unconditional, as does its ApplyParentChanges call.

Edge cases: a slice that names both a Reporting and a report should belong only to the report. A slice whose report id gets cleared should now also notify its Reporting. Other objects that still pass NullCompareLogic.Default need a look.

Tests should check that IsMyParent returns true for the Reporting when IDReportingReport is null and false when it is set. They should check that the report parent matches regardless. They should check that OnObjectParentChanged notifies the Reporting only in the null case, with the in-memory collection matching a fresh load.